A chopper does not survive a save and reload intact in two cases. If one character's table entry is assigned to another character (for example, backslash given the same entry as slash), the second character loses it after reloading. And a vocabulary rule whose vocabulary lives in a different locale from the chopper's cannot be restored. Both should round-trip, so saved choppers keep their behaviour.

When the chopper is written out, it walks the table's entries as Metadata objects and takes the character from each entry's own Codepoint. If I write `Table['\\'] = Table['/']`, the same Metadata now serves two characters, but it only knows one codepoint. So the saved file never lists backslash. I'll make the table's entries enumerate as codepoint/Metadata pairs and write the key, so each character gets its own record even when entries are shared. On reading, a "vocab" record is resolved through the chopper's own locale by name. A rule built on a vocabulary in another locale, such as en-US, therefore isn't found. Instead, I'll ask the QKB catalogue which locale holds that vocabulary and open the library there. I'll also update the ReadBody summary to say this.

The existing round-trip test gets both cases. It copies slash's entry to backslash. It then creates a "titles" vocabulary in en-US that reuses the TITLE category from names, adds MME with high likelihood, and appends an After-mode rule for it. After reloading, the test should check that backslash's description is "slash". It should also check that chopping "MMEDurand" gives "MME|Durand", which shows the cross-locale rule came back and actually splits.